The scene settings have no option to turn a watermark frame on or off that survives a restart. Users want that choice kept in the config file with the other SCENE values, so it is restored after saving and loading. Today it is lost.

The config class reads every SCENE value in its load routine with GetXmlParam_d and writes it back with SetXmlParam in the save routine. BackdropDepth, CameraDistance and CameraAngle are handled this way. There is no entry for the watermark frame, so any flag the rest of the app sets on the config is never written to the XML and never read back. I'll add a Scene_WmFrame boolean. It is loaded through GetXmlParam_b under SCENE/WmFrame, next to CameraAngle, and saved through SetXmlParam under the same key. The key name has to match exactly in both places.

I still need to check a few things. GetXmlParam_b and a bool overload of SetXmlParam must exist. The default XML should probably carry a WmFrame entry so a reset load works. Clone needs to copy the field. Older config files that lack the key need a look, because a missing key might throw or fall back to a default. The test should set Scene_WmFrame to true, save, load into a new AppConfig, and assert that the value is still true.